On the relive screen, the countdown keeps running while the reward ad plays. The player can run out of time before the ad ends and they get back to the screen. The countdown should stop while the ad plays and pick up again when the front panel returns.

Right now, choosing the reward ad wires admobdemo's finish and fail callbacks to Player._Ins, calls ShowRewardADSVideo, and starts the ShowBack coroutine. ShowBack covers the front with the back panel, waits a fixed 10 seconds, then shows FrontUI again and hides BackUI. Nothing in that path touches IsDelTime. IsDelTime is probably the flag that gates the countdown decrement elsewhere in this view, so the timer keeps dropping during those 10 seconds.

The simplest fix is to clear IsDelTime when the ad is requested and set it back to true at the end of ShowBack, right after FrontUI comes back. That ties the pause to the same 10-second window the panels already use. The alternative is to resume from the ADS_Finish and ADS_Failed callbacks. Those already point at Player methods, and a failed or silent ad could then leave the timer paused for good. I still need to check where IsDelTime is read and where it is first set. I also need to know whether the callbacks close this view before ShowBack ends, because then the resume does nothing. A test should check that the remaining time is the same before and after the 10-second window, and that it starts counting down again afterward.